On the menu's account-related screens, button presses do nothing. Tapping Submit, Change Username or Back on Manage Account has no effect, and the Forgot Password, Invite, Sending Invitation and Talvi Lia Register screens are just as dead. UIManager recognises these screens and then discards the press without passing it to the screen. The goal is for presses on these screens to reach their own handlers. For example, submitting a valid email on Manage Account should save it on the server, show a confirmation and still be there after a restart.

In UIManager's button dispatch, the switch on the parent screen's name sends most cases to GameObject.Find(parent.name).GetComponent<X>().OnClick(button) and then returns. Several cases only return: ManageAccountScreen, InviteScreen, ForgotPassword, SendingInvitationScreen, TalviLiaRegisterScreen and ChangeUsernamePopUp. A comment says these swallow the press on purpose. That may have made sense while those screens had nothing behind them. The menu scene now builds ManageAccountScreen with its feedback text and SUBMIT, CHANGE_USERNAME and BACK buttons, and it places ForgotPassword, InviteScreen, SendingInvitationScreen and TalviLiaRegisterScreen on the scene with the components ManageAccount, ForgotPassword, InviteFriend, SendingInvitation and TalviLiaRegister. Because those presses are swallowed, the screens can never act.

The fix follows the pattern the other cases already use: each of the five cases looks up its component and calls OnClick before returning, and the stale comment goes. I considered a generic lookup instead, but the switch maps names to types explicitly, and the component name differs from the screen name here (InviteScreen uses InviteFriend, SendingInvitationScreen uses SendingInvitation). Keeping one explicit mapping per case matches the rest of the switch. ChangeUsernamePopUp stays as a bare return for now, because I see no component built for it in the scene, so it keeps swallowing presses. I still need to check that each of these components has an OnClick that takes the same button argument.

Tests should go through the real flow. Get to the main menu, skipping the tutorial if it appears, and open Manage Account from USERNAME_Button. Submitting a valid email should show "Account Details Updated", the server's saved data should contain the email, and after a restart the field should show it again along with CHANGE_USERNAME. An invalid email should show "Invalid E-mail id entered" and save nothing.